In the coloured-bar modes that sort the close against a lower and upper line, a bar whose close lands exactly on the lower line, while still below the upper one, gets no colour at all. It simply disappears from the chart. This happens in mode 22 against the PL dots and in mode 23 against the lower and upper of Tenkan and Kijun. Sibling indicators have the same gap in their equivalent modes. Every bar should get a colour. A close sitting on the lower line should count as being between the lines and show as gold.

In mode 22, each bar is sorted into one of three colour groups. A close below PLmn goes to the red rows, AA13 and AA14. A close at or above PLmx goes to the blue rows, AA15 and AA16. The gold rows, AA17 and AA18, need the close to be strictly greater than PLmn and strictly less than PLmx. Mode 23 repeats the same structure against MnTK and MxTK, through AA19 to AA24. Each row returns STOCK when its condition holds and NaN otherwise. A bar that matches no row is therefore not drawn.

The gap comes from the bounds. The upper boundary is handled correctly, because the blue test is inclusive (>=) and the gold test is exclusive (<). The lower boundary is exclusive on both sides: red needs close < PLmn, and gold needs close > PLmn. A close exactly equal to PLmn, with PLmx above it, falls through every row. Price grids are discrete, so this happens in practice and is not just a floating-point curiosity.

I could close the gap in two ways. One is to make red inclusive (<=). The other is to make gold inclusive at the bottom (>=). I am choosing gold. That gives each colour a half-open range: red below the lower line, gold from the lower line up to but not including the upper line, and blue from the upper line up. This mirrors how the upper boundary already works. Adding a separate row for the "on the line" case would mean more series for no visual gain.

I checked the edge cases. When PLmn equals PLmx, or MnTK equals MxTK, the gold condition still cannot fire, because close would have to be both at least and below the same value. A close on that shared value is blue, and nothing is double-coloured. The three ranges do not overlap anywhere, so no bar matches two rows. The comment above mode 22 currently says gold is "strictly between the two". It needs to say gold covers the range between the lines, including PLmn. The same comparison exists in the other indicator files: modes 3 and 4, modes 13 and 14, and another copy of modes 22 and 23. Two of those files have comments claiming a close on the lower line stays uncoloured or is not drawn. Those comments need rewriting along with the comparisons, so the behaviour stays consistent across the family. The remaining files in the set probably carry the same pattern and still need a look.

A test should feed a bar whose close equals PLmn, with PLmx above it, and check two things. For an up close, AA17 carries the price and AA13 is NaN. For a down close, AA18 carries it. A close equal to PLmx should appear only in the blue rows. The same three checks apply to mode 23 using MnTK and MxTK. Finally, a check that exactly one of the six rows is non-NaN for a range of closes around both lines would pin down that the partition has no gaps or overlaps.